The Apply button on this page asks for the `All` write-permission level, which no longer fits the reworked set of write-permission levels. Apply should again be limited to users with full write access. Then only fully privileged users can commit changes, matching the other pages' toolbars.

Right now the `ApplyButton` builder sets up the button as follows. It applies the page skin, starts it disabled, and takes its text from the `ToolBar` `ApplyButtonText` resource. It sets `MinimumRequiredWritePermission` to `eWritePermission.All`. The other pages are moving their buttons onto a smaller vocabulary of levels. `AllowPermit` and `ReadWrite` move to `FullAccess`, and `SystemConfig` moves to `FullAccess` in three places and to `AmendOnly` in one. `Write` and `ModifyArchiveOnly` move to `AmendOnly`. `NoAccess` and `Unlicensed` move to `None`. So `All` probably no longer names a level. Even if it still exists, it is out of step with everything else.

I map `All` to `FullAccess`, because `All` read as "every write right". `AmendOnly` is tempting, since one page uses it for its Apply button. But that would lower the bar here and let partial writers commit. Nothing else in the builder changes: the ID, the initial `Enabled = false`, the text and the click wiring all stay. The matching `.ascx` declaration should be checked so both agree. A test should show that a user below full access cannot use Apply, while a full-access user can.